The lucky turntable assumes every wheel has exactly eight slots. When the wheel data has a different number of rewards, the spinning highlight either steps onto empty positions or fails on wheels with more slots. It should step through exactly the slots the data defines.

Init reads the reward data into rewardsInfo, then walks rewardsInfo.Length / 2 slots and takes child 1 of each filled slot under rewardsPanel as its mask. The mask array itself is always allocated with a length of 8. Update uses that length as the wrap point for stepping. With fewer than eight slots, the stepping runs into entries that were never filled. With more than eight, the fill loop writes past the end of the array. The simplest fix is to allocate mask with the same count the loop uses, rewardsInfo.Length / 2. That makes the array length match the slot count without adding a separate constant. I'll also update the field's summary so it no longer promises a fixed eight.

An odd-length rewardsInfo rounds down, the same way the loop already does. A wheel with zero slots would give an empty array. How Update handles an empty array still needs a look. The panel also needs at least as many children as there are slots, or GetChild fails, just as it would today. A test should load wheels with fewer and more than eight slots and check that the stepping visits only filled slots and wraps at the right point.